The medal exchange dialog prefab has no entry in the prefab table, so it never gets its dialog component or the fix-ups the other item dialogs receive. Opening an exchange therefore gives an unwired dialog: its remaining-time display isn't placed under its time base, and its item button isn't set up. It should behave like the item dialog, including showing a time limit when the exchange has one.

The prefab table maps each dialog prefab path under DIALOG_FOLDER to a setup callback. ItemDialogPrefab adds an ItemDialog component. It reparents e_RemainTime under e_TimeBase without keeping world position, hides e_TimeBase by default and runs SceneTable.ItemButton on eButtonItem. DialogExchangeItem has no entry, so none of this happens for it. I add an Entry for DIALOG_FOLDER + "DialogExchangeItem" next to the other dialogs. Its callback adds ExchangeDialog and does the same three fix-ups. ExchangeDialog probably has the same e_RemainTime, e_TimeBase and eButtonItem fields; I need to confirm that before relying on them.

I'm writing a separate callback rather than reusing ItemDialogPrefab, because that one hardcodes AddComponent<ItemDialog> and the exchange prefab needs its own type. I could factor the shared steps into a helper, but two short methods are clearer for now. e_TimeBase starts inactive, so ExchangeDialog has to turn it on itself when the exchange has a time limit; I should check that it does. A test should load the exchange prefab and check four things: the component is ExchangeDialog, e_RemainTime's parent is e_TimeBase, e_TimeBase starts inactive, and the item button is configured.